The OPC DA client editor no longer builds against the shared tag and server-type enums. Those enums are being cleaned up so every editor uses one spelling for each member. The "no error" tag result is currently named differently from editor to editor, and the OPC DA server type has more than one name. This editor still refers to the old all-caps names when it searches configured tags and when it validates the Enable, Status, StatusRead and StatusWrite tag fields. It should use the unified names so that it compiles, and its search and validation should behave exactly as before.

This editor touches the shared enums in two places. SearchConfiguredTags turns the OPC DA server type into a string and passes it to TagsGrid.SearchTagsGrid together with the document's full name. The validation routine walks four tag enumerators, one each for Enable, Status, StatusRead and StatusWrite. For each one it skips null entries and compares the error code key with the "no error" member of EnumTagStringErrors. On any other key it adds a MessageData naming the field and sets result to false. Both places use all-caps spellings: ServerType.OPCDA and EnumTagStringErrors.NOERROR.

Across the other editors the same "no error" idea is spelled STRING_ERROR_NONE, NoErrors, EmptyError, OkValid and Valid, and the OPC DA type appears as both OPCDA and OPCDAClient. Those call sites are moving to a single NoError and a single OpcDA, so this file has to follow. This is a rename only. The four validation checks keep the same condition, and each still reports an error on any key that is not the no-error value.

One thing needs care: the server type is used as a string. ServerType.OpcDA.ToString() now gives "OpcDA" where OPCDA gave "OPCDA". If SearchTagsGrid matches the server string case-sensitively against stored tag data, the search could quietly stop finding tags. The database editor compares upper-cased strings, so it is unaffected, but I still need to check how SearchTagsGrid compares. If it is case-sensitive, the comparison may need to ignore case, or stored values may need migrating. I also have to check that OpcDA really takes over both old OPCDA and OPCDAClient, because the driver utilities use OPCDAClient in one switch and OPCDA in another.

Once the enums are final, a build of this editor proves the rename. Beyond that, a test should check two things. First, SearchConfiguredTags still returns tags that were configured under the OPC DA server. Second, validating a document with a valid tag in each of the four fields passes, while an invalid tag reports the error against the correct field name.